The default form-version registrations in this constructor spell out each form name as a raw string literal such as "T1041" or "BEVTERVK". The same names are probably written again elsewhere in the class, where a typo would only show up at lookup time as a missing version. Each form's name should be defined once and referenced everywhere, so that a misspelling fails to compile instead of silently registering or missing a form.

Right now the constructor calls Idei with a string literal and a version for each current-year default, and for T1041, T1042E and T1044D it also calls Tavalyi with the same literal to add a previous-year default. The comment says Add throws if a name is registered twice for one year, so a duplicated literal fails loudly. A misspelled one does not: it just registers a separate entry, and a lookup under the right spelling finds nothing. Because the names are plain text, the paired Idei/Tavalyi calls can also drift apart. I'm switching every call to named constants: N_01, N_08, N_08_INT, N_58, N_NY, N_41, N_42E, N_44D, N_KIVA, N_VHJOV, N_BEVTERVK, N_53, N_K71 and N_K91. The versions stay exactly as they are.

The constants have to hold exactly the old strings, including "08INT" and the "T10"-prefixed forms, even though the constant names are shortened. I also need to check that the constants exist in this class or namespace. Other places in the file that still use the literals should probably move over too. A test should confirm that every current-year default resolves with its version, and that the three forms with previous-year entries are also found for the previous year.